Every UI test class that needs the running app and the administrative store repeats its own start-up routine. Each one creates the App if none is current, starts the stores, and then waits on its own hand-picked list of stores finishing their load. The lists differ from class to class, and one class does not wait at all, so a test can touch data that has not arrived yet whenever a page reads a store its class forgot. I want one shared start-up that every UI test uses and that leaves the app fully loaded before the test body runs.

Today `AnagraficheBTests` has a private `Avvia` that does three things. It constructs `App` when `Application.Current` is not already an `App`, so the list rows can resolve resources like Accent. It waits for `MainPage`. It calls `StoreTests.Avvia(TipoPostazione.Amministrativa)` and then spins `Ui.Until` on the `LoadComplete` of Imballi, Prodotti, Lotti, Arrivi, MagazzinoImballi and Saldi. `DocIngressoTests` repeats the same routine with a different set of nine stores. `ListeProdottiTests` stops right after starting the stores and never waits. The magazzino test classes each have their own variant with their own set.

The root problem is that each class's wait list is a guess about which stores its pages will read. Those guesses drift whenever a page starts depending on another store. A missing store produces a flaky assertion, because the item is simply not in `Items` yet, rather than a clear failure. `ListeProdottiTests` is the clearest case: it saves arrivals, weighings and documents and reads them back through lists without ever knowing whether the initial load has finished. The lines of the App bootstrap are also identical everywhere, so copying them a fifth time is pointless.

I'll add a single `StoreTests.AvviaApp()` next to `StoreTests.Avvia`. It creates the App if needed, waits for `MainPage`, starts the administrative station, and waits until every AppManager store reports `LoadComplete`. Waiting on all of them, rather than passing a per-test list, is the point. A union costs a little start-up time once the shared App is up, but it removes the need to predict dependencies. I considered a parameterised version that takes a list of stores, but that just moves the same guessing into the call sites. Keeping `StoreTests.Avvia(TipoPostazione)` itself unchanged leaves other callers alone.

In this file the private `Avvia` goes away entirely. Each of the eight tests calls `StoreTests.AvviaApp()` straight after `Ui.Start()`, in the same position as before. `DocIngressoTests` and `ListeProdottiTests` get the same treatment. The two magazzino classes keep a small local `Avvia`, because `Storico`, the archive of exhausted lots, is not one of AppManager's stores. There the local wrapper calls `AvviaApp` and then waits separately on `Storico.LoadComplete`, with a comment explaining why. In one of those classes `Ui.Start()` stays inside the wrapper, as it is now.

Edge cases come from the shared `[Collection("App")]` fixture. The `Application.Current is App` guard must stay in the helper, so a second test in the collection reuses the App instead of building another. Restarting the stores for a second test has to reset the `LoadComplete` flags, or the wait would pass immediately on stale state. I need to check how `StoreTests.Avvia` behaves on repeat calls. The helper should also not hang on a store that legitimately has nothing to load. That probably still completes its load, but I'll confirm it for stores like TerminiPagamento and Servizi that only DocIngressoTests waited on before.

For verification, the existing tests in this file and the sibling files are the real check. They should pass as before and, for `ListeProdottiTests`, stop depending on timing. A useful extra assertion would be a small test in `StoreTests` that calls `AvviaApp` and then checks that every AppManager store reports `LoadComplete` and that `Application.Current` is an `App` with a `MainPage`. That pins down the helper's contract so later stores added to AppManager are covered automatically.